The VCM login and user-info lookups declare their response parser as the `IParser` interface. Elsewhere, VPOS playback relies on `var`, which infers the concrete class. Parser locals should be typed uniformly as `Parser`, so that the parser type the networking code works with is consistent across the client.

Two methods in this provider build a `CRequest`, create a parser with `new Parser()` and store it in an `IParser` local. Each passes that local to `NetworkHelper.ConnectSocket`, then reads the reply with `pars.Field`, for example "DVRUserName", "DVRPassword" and "ACK". The VPOS playback code does the same work with `var`, which types its local as `ParserClass`. It already returns `Parser` from `AdaptVPOSData2Playback`. So parser objects are seen through three different static types. Probably the aim is to standardise on `Parser` because that is the type the helpers and return values are built around. I still need to check `ConnectSocket`'s parameter type and the other callers before assuming that.

The fix is only to change the declared type of the locals to `Parser`. The construction stays `new Parser()`, and the calls to `Field` and `ConnectSocket` stay as they are. I prefer this to casting at the call sites, because casts would hide the mismatch rather than remove it. Other files that declare `IParser` locals probably need the same treatment, and I should search for them. Runtime behaviour should not change. A test should confirm that the login path still reads "ACK" as "OK", and that the user-info lookup still fills the DVR credentials from the parsed reply.